The tutorial tests stop at the edges of each stage and do not cover the hand-offs between them. The first menu test ends once the first level is chosen. It never checks that the fight button is then highlighted, that tapping it moves the tutorial into the battle, or that the battle scene starts its own tutorial with the mask shown. Nothing covers the menu path back to level two after the upgrade stage. Nothing covers the new-skill notice that should appear on the map once the right level is passed. Regressions in these transitions would go unnoticed. They need coverage.

Today the menu stage test boots at stage 1 and walks the chapter and first-level taps. It ends asserting that the Level1 button is back under "Map" and the stage is still 1. That leaves the most fragile step untested: the fight button being lifted into "TutorialFirstButtonPos", and what follows when it is tapped. I want to extend that same test rather than write a new one, because the state it leaves behind is exactly the setup the next step needs. I am renaming it to say it now carries through into the bounce battle.

The continuation waits 0.4 seconds, likely for the level popup to animate in. It then finds fightBtn parented to the tutorial holder and taps it. At that point I expect stage 2, the mask off, and fightBtn returned to "selectSkillPanel". After WaitForScene(3) and two frames, the battle should have TutorialClass3 active and the mask back on. Checking the class name through GetType().Name keeps the test from depending on the concrete type beyond its name.

Second, the stage-5 path needs its own test. I boot the menu at stage 5 with curLevelIndex 1. The character panel should be masked and shown. After waiting for typed text, the battle button sits in the tutorial holder. Tapping it opens the chapter overview, closes the character panel and returns the button to "chooseLevel". The enter-map button is then lifted, and after that Level2 and fightBtn in turn. Tapping fight should set the stage to -5 with no mask. I read the negative value as a pending marker, but I should double-check that against the tutorial manager. Once the battle scene is up, it should resolve to 6 with curGameLevelIndex 1. Four seconds later the mask must still be off, so this battle does not start its own masked tutorial.

Third, the skill-notice behaviour is table-shaped, so a Theory fits. At stage 6, reaching level 3 leaves stage 6 and shows no notice. Reaching level 4 advances to 7 and shows the "UnlockMagicBall(Clone)" notice. At stage 8 with level 11 reached, the result depends on the "Level10" PlayerPrefs flag. Without it the stage stays at 8. With it set to "Passed", the "UnlockSpell(Clone)" notice appears and the stage goes to 9. For each case I tap ChapterEnterMapBtn, wait two frames, and check the stage and whether "PlayerGetAssetDisplay/Panel" is shown. When a notice is expected, I also check that "Titles/NewSkill" is shown and that the notice sits at sibling index 1, so it is in the right slot in the display.

The PlayerPrefs write assumes the GameTest base clears prefs between tests. I should confirm that, or the Level10 flag could leak into other cases. BootMenu's optional profile lambda is used here the same way the existing tests use it, so no helper changes should be needed.